The price broker has several failure modes that either hang it or kill it before it does its work. If an input file cannot be deleted after it is read, the broker picks that same file up again and again and never finishes. A missing LogsToRetain setting, or a numbered log file that cannot be shifted, crashes it at startup. An empty or half-written output file from an earlier run also crashes it. The log header does not record the real command line, and log timestamps use a 12-hour clock with no AM/PM. The broker should survive all of these, and its log should be accurate.

The main loop processes the first file that matches the input prefix. It tries to delete that file, prices its contents, and then scans the input folder again. The loop stops only when the scan comes back empty. When the delete fails, the code logs the error and carries on. The next scan finds the same file, so it is read and priced again, forever. I keep a list of paths whose delete failed and leave them out of every later scan with Except. That way such a file is priced exactly once and the loop can still end. Using a different loop condition would break the behaviour of picking up files that arrive during the run, which the comment above the loop relies on. Except compares exact strings. That should be fine because each scan builds its paths the same way from inputFolder. I need to confirm that System.Linq is imported in this file.

The log rotation reads LogsToRetain by indexing Settings and then calling .Value directly. When the key is missing, the indexer probably returns null and .Value throws. The comment already says 100 is the fallback, so I apply the null-conditional to .Value. Int32.TryParse on null returns false, which lands in the existing default. In the same method, the catch around each rename writes its error with WriteLineToStreamAndTrace. That helper writes to logWriter, and rotation runs before the log file is opened, so logWriter is probably still null. The error handler would then throw and take the process down. Writing only to Trace there keeps one failed rename from stopping the run. The later renames and the creation of the new log still go ahead.

When an output file already exists, its contents are deserialized and merged. An empty file, or one cut off mid-write, either throws or yields nothing usable. I wrap the deserialize call and log the parse failure. I guard the foreach with a null check, which covers both a throw and an empty result that comes back as null. The existing contents are then dropped and the file ends up with only the new prices. I think that is better than failing the whole run over a file that is already broken.

Two logging fixes come along with these. Process.GetCurrentProcess().StartInfo.Arguments describes how a process was started through Process.Start, not the current process's own arguments, so the header line does not give the real arguments. Environment.CommandLine does. The timestamp format uses hh, which is a 12-hour clock, and the format has no AM/PM marker, so morning and evening entries look the same. HH fixes that.

For tests, I need a way to make the input delete fail: the immutable attribute set with chattr stops even root from deleting. The test should assert that the broker exits normally within a bounded time and that the file still exists. It should also check that "Input file found" appears exactly once in the log and that the price was written. This means the test harness needs a timeout that kills a hung broker and reports -1 instead of waiting forever.

A second test seeds one output folder with an empty file and the other with truncated JSON. It then checks that both end up holding the new price. For this, the harness should expose the output path separately from the parsing helper. A third test creates a directory named like a numbered log so the rename onto it fails. It asserts that the input is still consumed and that "No more Input files" is logged.